The IFC4 component test table has two gaps. ggDetectPlates has no case at all, even though it produces no output: it modifies the element's body in place, so the table should record that it cannot be checked by output. ggCreateIFCStructuralLoadPlanar gets a bare IfcStructuralSurfaceMember type for its last input, which is probably not enough to build a usable surface member. The test should instead pass a real shell member that sits inside an analysis model. Coverage should be honest and the planar-load case should test something meaningful.

The s_ifc4 array lists one Case per component. Components with nothing to assert are recorded with Cannot and a reason string, as ggDeleteIFCProduct already is. ggDetectPlates belongs in that group, because its effect is to turn an element's body into plates in place and there is no output to compare. I am adding a Cannot entry next to the other "no output" case and keeping the alphabetical-ish placement near ggDeleteIFCProduct. Skipping it silently would leave the component looking untested, which is not the same as untestable.

For ggCreateIFCStructuralLoadPlanar, the last input is currently typeof(IfcStructuralSurfaceMember). Passing a type probably asks the harness to construct a default instance. A structural surface member only means something inside an IfcStructuralAnalysisModel, which in turn hangs off a spatial element. So I am switching to the InPlace(db => ...) form, which gets the test database, and building the whole chain there: an IfcSite "S", an analysis model "M" of LOADING_3D type, and then a SHELL surface member with thickness 0.2. The result is wrapped in GH_IFCStructuralSurfaceMember so the input parameter receives the goo type it expects.

I still need to confirm that InPlace exists as a helper in this test class with that signature, and that those constructor overloads are correct. The two null inputs stay as they are. A test run should show that ggDetectPlates is reported as skipped with its reason, and that the planar load case now attaches a load to a member that lives in a model instead of failing or testing a hollow default.